Copying this object shares its table columns with the original. The copy gets its own column array, but each column and the items inside it are still the same objects. Editing an item's name or PID through the copy therefore changes the original too. The copy's columns should be fully independent, so edits made through one never show up in the other.

The copy constructor already clones m_Itemparam and handles a null m_Cols. For the columns, though, it only calls Array.Clone on m_Cols. That is a shallow copy. If TABLECOLS is a class, which the null checks suggest, both arrays point at the same column objects, and each column's Items array holds the same ITEMANDPID instances. A change through either object leaks into the other.

I will build a new TABLECOLS array of the same length. For each non-null column I create a new TABLECOLS, copy its Header, and allocate a new Items array. Each non-null item becomes a new ITEMANDPID with ItemName and Pid copied over. Null columns, null Items arrays and null items stay null, so the copy keeps the same shape. I copy field by field rather than adding Clone methods to these types, which keeps the change inside this constructor. Header, ItemName and Pid are copied by reference. If they are strings or value types that is fine, but I should confirm their types.

A test should copy an instance, change an item's name and PID plus a column's Items array in the copy, and check that the original is unchanged. It should also check that null entries survive the copy.